When a floodway encroachment falls at a bridge or other structure, the abutment stations and elevations, the left and right minimum top of road, and the overall minimum top of road that the run writes for that structure are wrong. The road points all collapse into one, the road-to-ground line check for the left abutment compares a point with itself, the right-side check never takes effect, the combined minimum ignores the right side, and the downstream minimum lands in the upstream field. Encroached structures need correct abutment, road and minimum top-of-road values on both sides and for both the upstream and downstream faces.

The routine walks the structure's road and ground data and builds two lists. xySecList holds Point4 records of station and elevations, including interpolated encroachment stations. lmnLvTpRdList holds Point2 station/elevation pairs for the road points. Today xySec and xyPt are assigned fields and added again and again without a fresh instance being made. They are reference types, since the code tests them against null. So every entry in each list is the same object, holding whatever was written last. The same pattern appears in the block that fills xyPt from xySecList[SkipSta - 1] and in the later encroachment branches. It is repeated in the second, near-identical half of the routine. I'll allocate a new Point4 or Point2 right before each fill, in every one of those places.

That exposes the next bug. The search for ptLB and ptLC in lmnLvTpRdList uses ==, which on these classes is reference equality. It only "worked" by accident, because everything was one shared object. With distinct objects it would never match. I'll compare the x and y values instead. The values are copied straight from the same sources, so exact float equality is fine here.

The left-side walk over xySecList increments SkipSta and, once SkipSta > 0, builds a segment from val to xySecList[SkipSta - 1]. On the first pass that is element 0, which is val itself, so generalFormLineCalc gets a zero-length segment. Every later pass also pairs each point with itself. The intent is clearly the previous point. So the guard becomes SkipSta > 1 and the index becomes SkipSta - 2, and the first element is simply skipped as having no predecessor.

On the right side, the closing brace of the ptLC foreach sits after the exitLoop == 1 block, so that block lives inside the loop body. On a match the code breaks before reaching it. On a non-match exitLoop is still 0. So the right-side handling can never run. I'll close the foreach right after the search and let the exitLoop check run once afterwards, matching the left side. I won't rewrite the search with something else like a LINQ query. The existing loop shape is kept, and it just needs its brace in the right place.

The SQL updates for multiopen write lMinOfGrRd into MnTpRdU/MnTpRdD. That field is meant to be the minimum top of road over both sides, so it should be Math.Min(lMinOfGrRd, rMinOfGrRd). Further down, the branch that picks the smaller of lMnTpRd and rMnTpRd writes both outcomes into MnTpRdU, even though this is the downstream path, so the downstream value overwrites the upstream one. Those become MnTpRdD. The sibling routine that builds listGrData and listRdStaEl has the same shared-object, reference-comparison and off-by-one faults, and it gets matching fixes. Number formatting in the SQL strings depends on culture. Forcing the invariant culture at startup probably matters so that values like 109.83 survive the round trip.

A test should run the sample with a floodway encroachment from station 150 to 300 placed at the bridge at RS 2550. The deck's top of road should be raised to 110 at station 0 so the two sides differ. It should then pin the upstream left abutment station to 182 and the minimum top of road to 109, which is the smaller side, not the left one. It should also check the interpolated road-over-ground value at station 30, about 109.83 between 110 at station 0 and 109 at 178. That value only comes out right when the road points are distinct objects and are paired with their true neighbours.